The document's change-request processing API now takes its status argument by reference instead of as an out parameter, so callers supply an existing status for processing to read and update. The translator code that creates sub-components, cuts and deep-pastes bodies, deletes bodies and copies into a target top document still uses the old out-parameter form. It no longer matches the new signature, so it must be updated for the translators to build and to keep reporting status correctly.

ProcessChangeRequest is called in several places in this translator: for the NewComponentRequest that creates a sub-component per body, for the CutObjectsRequest, DeepPasteBodiesRequest and FIDeleteBodyRequest that move bodies into the new component, and for the copy request into targetTopDocument before the clipboard is cleared. Every one of these passes stat or status with out. Since the method now declares the parameter as ref, those calls will not compile. The straightforward fix is to switch each call to ref. I don't want to add a wrapper or an overload that keeps the out form, because the point of ref is that the callee can see the incoming status, and a shim would hide that.

Using ref brings a definite-assignment rule: the compiler rejects passing a local that may be unassigned. I still need to check where stat and status are declared and make sure each has an initial value before its first call. With out that was never needed. The three body-moving calls reuse the same stat one after another, so each call now gets the status left by the previous one. That is probably intended, but I should confirm the method doesn't treat an incoming failure as a reason to skip work. Other callers elsewhere in the project need the same change. A test should run a translation that creates sub-components and moves bodies, and check that the bodies end up in the new component and the final status still reports success.